The shared protocol enums used by the MPP compliance tests have been renamed to fuller, more consistent member names: the compliance subtest "none" value, the negotiation phase type, and the specific-request message type. This XCE method compliance test still uses the old short names, so the project no longer compiles. Bring the test in line with the current enum names so it builds again. Its behaviour must stay the same: the same phases, packets and thresholds are located and checked, and results stay comparable with earlier runs.

This test collects the captured messages into a QIvalidationhelper tagged with ComplianceSubtestEnum.None. It then finds the 128kHz negotiation phase with GetExpectedQIphase, using Phase_Type.Negotiation and MsgType.A5_A51000 and searching from 0. Next it searches again from phaseFor128kHz.index to find the 360kHz phase. Finally it asks GetExpectedLastQIMessage for the last MsgType.SRQ packet whose ReceiveBuffSize_DecVal matches 161, passing -1 as the last argument. The logic is fine. The problem is only that these three enum members now have different names, so every reference to them fails to compile.

I could keep the old names working by adding aliases to the enums. In C# that means two members with the same value. That makes ToString and switch handling ambiguous, and it leaves two spellings in circulation across the test suite. The sibling test files are moving to the new names anyway: NONE, Negotiation_phase and Specific_Request. So I'll update the references here and leave the enums as they are.

The rename is only safe if each new member really means the same thing as the old one. Most important is that Specific_Request maps to the SRQ packet and Negotiation_phase to the phase the helper used to classify as Negotiation. I still need to check the enum definitions to confirm that. I also want to check whether the underlying integer values moved, in case anything persists or compares them as numbers. Everything else in the calls stays exactly as it is: the 161 descriptor value, the -1 argument, the last-match semantics, and the search starting at the 128kHz phase index. The wait call with 10 * 60 and 10 and the Stop_Service call also stay as they are. Other files in the suite need the same treatment, including the ID and XID message types and the identification phase names, but this file only touches the three members above.

For verification, the first check is that the solution builds cleanly with no remaining references to the old names. After that, I would run this test against a known capture. The same 128kHz and 360kHz phases should be found, the same last SRQ with value 161 should be picked as xceMethodPacket, and byte 41 should decode to the same XceConfig value as before.